Calling getAddress() on a line operation through its base operation type does not reach the line operation's own implementation. It should return the semantic line address. The ITableDesignOperationLine view should still return that address as an ITableDesignSemanticLine.

Today this class declares getAddress() as a new virtual method returning TableDesignSemanticLine. It does not override the base method, whose return type is TableDesignSemanticAddress. Because it is declared virtual rather than override, the declaration hides the base method rather than overriding it. A caller holding the base type therefore dispatches to the base implementation and never gets the line built here. I plan to make getAddress() a real override with the base return type. C# covariant override returns are not an option I can count on for this target. Keeping the hiding method and routing base calls through a bridge would leave two diverging entry points.

The explicit ITableDesignOperationLine.getAddress() then needs a cast back to TableDesignSemanticLine. That holds because this method always builds a semantic line. The sibling operation classes need the same treatment, including the point operation and the internal add-line operation. Any caller that relied on the narrower return type probably needs a cast too, and that still needs a look. A test should call getAddress() through a base-typed reference and through the interface, and check that both yield a TableDesignSemanticLine. Since each call builds a new wrapper, the test should compare type and value, not reference identity.